The load routine that restores an interactable's saved state (hover/select flags, collision, physics, visibility, velocity) clutters the code with explicit casts the compiler already handles. The same noise shows up elsewhere in the project. I'd like it cleaned up so the code reads plainly, without changing behaviour.

The load method reads values out of a BsonDocument. It casts each entry to bool before assigning IsHoverable and IsSelectable or passing it to SetCollision, SetPhysics and SetVisible. It also casts the deserialized Position to Vector3 for Rigidbody.velocity. BsonValue probably has an implicit conversion to bool, and Position probably has one to Vector3, so these casts are redundant. Dropping them should leave the same conversion operators in play and the same runtime behaviour. For a missing key or wrong type, I expect the same failure as today.

I still need to confirm that SetCollision, SetPhysics and SetVisible have no overloads that an uncast BsonValue could bind to instead. I also need to confirm that Position to Vector3 really is implicit. Related cleanups belong in the same pass: the Health load, the Bow SelectExit call, the BackpackSocket float literal, and a couple of single-use locals. A save/load round trip should check that the flags and the velocity come back unchanged.